When the server refuses an achievement reward claim, for example because no reward is waiting, the "requesting reward" waiting box never closes and the menu stays blocked. A refused claim should dismiss the waiting box, and the task should remain claimable.

In TaskManager, `_receiveAchieveRewardError` is an empty handler. Tapping GetBtn on a claimable achievement opens the RequestTaskAwardWaiting message box. The success path probably advances that box, but on an error reply nothing does, so it stays up for good. The fix is to call `MessageBox.GotoNext(MessageBoxType.RequestTaskAwardWaiting)` in the error handler. That closes the same waiting box the request opened, and it does not touch the task's AchieveState. That matters because the refusal means no reward was paid, so the task must stay CompletedAndNotRewarded. I am choosing GotoNext over hiding the root object directly so the box's usual flow stays intact.

The test is in the menu achievements test. It forces a refusal by setting the host's achievement row status to AchieveRewarded before tapping. It checks that the box appears, then pumps until the box closes, then asserts the task is still CompletedAndNotRewarded. Finally it sets the status back to AchieveNotRewarded so that the existing successful-claim step still runs.